The database-access extensions offer an async way to read the first row of a query, or fall back to an empty result when there are no rows. There is no synchronous equivalent for `IDatabaseExecuter`. Synchronous callers need the same "first row or empty" behaviour without going async or writing the loop themselves.

Right above the async variant sits a helper that ends by passing `getDefaultValue`. `ExecuteFirstOrEmptyReaderAsync` takes an `IAsyncDatabaseExecuter` plus a `DbConnection`. Nothing covers the plain `IDatabaseExecuter` case. The sync executer exposes `ExecuteReader(sqlCommand, parameters, extractResult)`, which yields mapped rows. So I can write a sync extension that takes the first yielded item or calls `getEmptyResult`. I'll keep the name and parameter order parallel to the async one, minus the connection, since the sync executer takes no connection here.

I'll use `foreach` with an early return instead of LINQ's `FirstOrDefault`. `FirstOrDefault` can't tell "no rows" apart from "first row mapped to default(T)". It also wouldn't let the caller supply a lazily built empty value. The early return should stop enumeration after one row, and if `ExecuteReader` is lazy, that disposes the reader. Tests should cover a single row, several rows (only the first is returned, and `extractResult` probably runs once), and zero rows, where `getEmptyResult` is invoked.